A generic CCR add-on has no customer types, so it is dropped when selected add-ons and total term index values are computed for a specific customer type. That is inconsistent with generic base rebates, which count for any type. Generic add-ons should apply regardless of customer type.

Today both loops over CCRIncrementals keep an add-on only if it is Selected, has Terms, and passes CustomerTypeOK(CustomerTypeID). A generic add-on whose CustomerTypes is null probably fails that check, so it never contributes. In the test, the base rebate is made generic and GetCCR returns 500 for type 8. I want IsGeneric on the incremental to short-circuit the type check in both places. I am leaving CustomerTypeOK alone because its behaviour for non-generic add-ons has to stay the same, and changing it might affect other callers; those still need a look. The compatibility filter and the term-containment matching stay untouched.

In the existing test, right after the generic-base assertion, I will mark CCRIncrementals[0] generic with null CustomerTypes. Then I will assert that GetSelectedCCRAddOns for term 0 and type 8 yields exactly ID 2, and that GetTotalTermIndexValue becomes 550.